The preview area's menu bar comes up with its button and item labels unset in code. This covers File with open, save and save-as, the template, BGM, title and material buttons, Tools with size, quality, easy-export, stop-export and settings, Help with help and about, and the quality link. None of these texts are read from the application's string table, so the menu cannot follow the localized resources the rest of the preview now uses. The menu should take every visible label from the string table when it is created, so it matches the active language.

Right now the `MenuArea` constructor runs `InitializeComponent`, hooks `Unloaded` and calls `InitSizeAndQulity`. No code sets the `Content` or `Header` of the menu buttons and menu items. Other preview pieces, such as the play controls and the full-screen preview dialog, are switching to `PbResource.StringLoader.GlobalStringLoader` for their button texts and tooltips. The menu is the part still left out of that.

I'll add a private `InitText` method and call it right after `InitializeComponent`. It sets each label from `StringLoader.GlobalStringLoader`. The top-level buttons `mbFile`, `mbTools` and `btnhelp` get `Content`. The direct action buttons get `Content` too: template, BGM, title edit and material change. The dropdown entries get `Header`: the project open/save items, the size and quality submenus with their children, easy export and its stop item, settings, help and about. The quality link `qualityLinktxt` gets `Content`. The keys follow an `M_PREV_STR_n_m` scheme that mirrors the menu nesting. This keeps the lookup in code alongside the other preview controls rather than binding in XAML. That is consistent with how the neighbouring files are doing it.

The call has to run after `InitializeComponent`, or the named elements are null. I want it before `InitSizeAndQulity` in case that code reads or changes item state. Any key missing from the string table would leave a label wrong, so the resource files probably need these `M_PREV_STR_*` entries added or checked. I'm also adding a `using` alias `ErrorEventArgs = PbCore.ErrorEventArgs` so that name resolves to PbCore's type and not another namespace's. A test should build a `MenuArea` and check that each named button and item shows the string its key returns from the global loader.